When a tank's log is exported, the column after temperature holds the conductivity reading instead of the tank volume. During a wash, conductivity therefore appears twice and the volume never appears. The export should write the volume in that column so the exported file shows the level correctly.

Each log row is written as date, time, temperature, then logRec.Conductivity, and then, only when cleanState is true, logRec.Conductivity again in the extra column that the comment describes as wash-only. The second column is clearly meant to be the volume. The log entries carry a volume value, which the sample entries in the new tests build with things like 1000, 0 and 300. So the fix is to write logRec.Volume in that column and leave the extra conditional conductivity column alone. I also drop the unused `using Mirelor`. I still need to check that the header row, written elsewhere in this method, names that column as volume, and that the separator CS still matches.

Volume is probably an integer type, so string concatenation works with no extra formatting. A test should export a sample tank and check two things: the column after temperature holds the volume on every row, and during the cleaning rows the extra column holds the conductivity, for example 12.5.